The PropertiesTests fixture points the Router-CIM AppFolder at a fresh temporary folder, but it leaves the work-folder registry value as whatever the developer's machine has. The code under test keeps Machines.XML in that work folder, so the tests depend on the local install and may read or touch real files. The fixture should also give the work folder a known value for the duration of the tests, and it should restore the developer's own setting afterwards. That way results are the same on every machine.

Today the fixture's constructor creates a temp folder under ValnoTia.Tests with an ncpost subfolder. It writes that folder into the AppFolder value under the RouterCim key. The original AppFolder is captured in a readonly field when the fixture is built and written back in Dispose when it was non-null. The ZALRELIOWorkLoc value under the same key gets no such handling. Whatever the machine has there leaks into the code path the 010 test exercises, which probably looks for Machines.XML in that location.

I'll handle the work folder exactly as AppFolder is handled. A readonly field captures the existing ZALRELIOWorkLoc value through Registry.GetValue with a Nothing default. The constructor sets a fixed value, and Dispose restores the captured one only when it was non-null. I'll use a plain path, C:\zalrelio_work, rather than a per-run temp folder. The test only needs a stable, install-like name that the code then maps onto the current folder, and it does not need a real directory. A comment will say that.

There is one edge case. If the key had no ZALRELIOWorkLoc before, Dispose leaves the test value in place, just as AppFolder behaves. Deleting the value instead would be cleaner, but I'm keeping it consistent for now. The 010 test should pin down that the work-folder lookup lands where the test expects, whatever the developer's registry holds. Whether other tests also read this key still needs a look.